The credits screen works out its panel position from two variables named `xScale` and `yScale`. Those names suggest scaling factors, but the values are really the panel's left and top offsets as fractions of the screen size. Readers of the drawing code get misled by this. The names should say what the values mean. The screen must look and behave exactly the same.

In the credits drawing code, `xScale` and `yScale` (both 0.1f) are multiplied by screen width and height to give the X and Y of the menu rectangle `dim`. `xScale` also sets the horizontal start of the credits text, plus a 0.01f margin. They are never used to scale anything. They are the panel's left and top edges, set beside `width` and `height`, which really are fractional sizes. Renaming them to `left` and `top` makes the rectangle constructor read as left, top, width, height, which matches its argument order. Several other files are getting the same kind of cleanup, with clearer names for flags, colours and loop markers.

This is a rename only. The values, the rectangle, and the text position stay the same. The text's Y still uses a literal 0.1f rather than `top`. I am leaving it alone on purpose, so that this stays a pure rename and nothing shifts. Both variables are local, so nothing outside this method is affected. A test can only confirm that the credits screen still renders in the same place. A build plus a quick visual check is enough.